The manager window can hang. When the driver thread reloads the queue grid while the window's own thread is also trying to reload or resize it, both sides wait on each other and the window freezes. Also, if the program-selection dialog fails, the driver thread, which waits for that dialog to finish, never resumes. Both paths should always complete so the manager stays responsive.

When `LoadQueue` is called from a non-UI thread, it takes `_LockObj` and then makes a series of `dgQueue.Invoke` calls for suspend, clear, each row and resume. While it holds the lock it is blocked on the window's thread. If that thread is itself inside something that needs `_LockObj`, such as a reload it starts, a resize or a Remove, neither side can proceed. I don't want to split the lock or add timeouts. Instead, the non-UI branch should hand the whole reload to the window's thread with a single `Invoke` of `LoadQueue(true)` and take no lock itself. Passing true forces the reload through the `IsNotReduced() || pForce` check on the UI side. The UI branch keeps its `lock (_LockObj)`, and since Monitor is reentrant, a nested reload on the same thread is fine. It also stops reading `_Drv.Queue.Count` across many separate marshalled calls.

Separately, the method that shows the program-selection form sets `_ShowProgramSelectionTerminated` only on success, and `catch { }` swallows any failure. The adding handler on the driver thread then waits forever. Queuing the `SetAutoResetEvent` work item from a `finally` block fixes that. The test should call `LoadQueue` from a background thread, check that `_LockObj` can be entered while that call is waiting on the window, and confirm the thread finishes once messages are pumped.